In the urgent alert message view, the device state request for an alert is answered through a shared event, and every open instance listening on it reacts to the first reply. If more than one alert view is live, one view can consume or act on another's device info and drop its own listener too early. Each view should handle only the reply to its own request. It should also tolerate an alert-detail reply that carries no usable response instead of failing.

Right now the device request in this view model registers OnGetDeviceInfo on S_GatherStateInfoForUrgent._ID and then calls HttpMgr.SendPost with no sender. So the reply comes in as the bare response object, which the handler casts directly. The listener is removed on the first reply whatever its code. Because the event ID is shared, any instance that has subscribed reacts to any reply. It unsubscribes and uses data meant for someone else, and then it misses its own reply. The alert-detail path already handles this by taking an object[] and reading paras[0], so I'll do the same here. I'll pass this as the sender so the reply comes back as [response, sender]. In the handler I'll return early, before removing the listener, unless obj is a two-element array whose second element is this by reference. That way a foreign reply leaves the listener in place. It's better than adding a per-request token, because the HTTP layer probably already echoes the sender, which the detail handler seems to depend on. I'll update the comment at the call site so it matches.

In OnGetAlertInfoDetailV3, paras[0] is cast with as, and response.code is then read without a check. A null or wrong-typed payload would throw, so I'll return early when response is null. Tests should check three things. Two instances each get only their own reply. A mismatched or malformed payload keeps the listener registered. A null detail response does not throw.